The property-setting and batch-update service methods for mobile pay split counts do not report how many records they changed. Most of them drop the row count from each update, so callers get a misleading number, and the batch entity update only reports the last entity's result. The variant that takes a field name and an array of values also fails when the values are not already strings, and it writes every row twice. Each method should return the total number of rows it affected, accept non-string id values, and update each record once.

Several service methods loop over ids or codes. For each id they call `GetUpdateLog`, then `manager.SetProperty`, then write a `BaseLogManager` entry; the loop over codes skips `GetUpdateLog`. The return value of `SetProperty` is discarded in every loop: in "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性". As a result, the `result` these methods return does not reflect the updates. In "批量更新实体" the loop does assign `result = manager.UpdateEntity(entity)`, but it overwrites the value each time, so a batch of ten entities reports only what the last one did. The fix is to accumulate with `result +=` in every loop. That gives the caller the total rows affected, which is what a status code like `OKUpdate` implies. I still need to check that `result` is declared as an int and starts at zero before each loop, because the sum depends on it.

The "设置属性05" method has two further problems. When it does not take the first branch, it casts `values` directly to `string[]`. If `values` is an object array holding numbers or other non-string ids, which is probably the usual case, that cast throws. Converting each element with `Convert.ToString` through `Array.ConvertAll` builds a real string array whatever the element types are. Second, the method calls the batch overload `manager.SetProperty(ids, parameters)` and then updates each id again inside the loop. Every row is therefore written twice, and once I start summing, the count would be wrong or ambiguous.

I could keep the batch call and drop the loop instead. But the loop is where the per-id old value is captured and logged, and every sibling method already works per id. So I remove the batch call and let the loop be the single point of update. That keeps the logging intact and makes the count a plain sum.

For edge cases: an id with no matching row adds zero to the count rather than failing, which is the honest answer. A null element in `values` becomes an empty string under `Convert.ToString`, so it probably matches nothing and adds zero. The two batch-by-field methods still advance `index` in step with `updateValues`, and that pairing stays as it is. The transaction handling, the log message text and the first branch of the id selection in "设置属性05" stay as they are.

A test should call each method with several existing ids and assert that the returned count equals the number of ids. It should pass object arrays of integer ids to the field/values variant and check that no cast error occurs and that each row is written exactly once. It should run the batch entity update with several entities and expect the sum rather than one entity's result. Including an id that does not exist should lower the count by one.